The Gateway's ground rules (shared failure counting across password and pairing attempts, the lockout, pairing-link lifetime, and checking and re-minting remember cookies) have no tests of their own through the running Gateway. Those rules need their own tests reusing the existing helpers. The radio frequency test should also prove the set actually took effect.

The existing gateway test class already has the helpers a rules suite needs: starting a station, signed-in clients and Eventually, which keeps polling an async check against a 10-second deadline. Eventually is private static, so a separate test class that pulls in the helpers with a static using cannot call it. The simplest fix is to make it internal. It stays inside the test assembly and gets no copy. Keeping the rule tests in their own class stops the main class from growing, and they stay readable as a description of the rules.

In the radio test, setting 7074000 and then waiting for radio-status to report "frequencyHz":7074000 probably does not prove much. That figure may well be what the radio reports already, so Eventually could pass before the set has any effect. I still need to check what the simulated radio starts on. Moving the request, the requestedHz assertion and the polled status to 7100000 together makes the test wait for a real change. The mode and face-power steps that follow stay as they are.